When the zip file system is turned on (ZipConfig.Enable), the pack manager still takes its pack size and per-file packing limits from QUANONEXConfig. ZipConfig's own PackMaxLength and PackingFileMaxLength are ignored. A file larger than ZipConfig's packing limit still ends up in a pack. It should be stored beside the packs instead, so that the zip settings actually govern what gets packed.

Right now Initialize builds the PackConfig from config.CachePath, ZipConfig.PackingFileBaseDir, config.PackedFileMaxLength and config.PackingFileMaxLength. Only the base directory comes from ZipConfig. Enabling ZipConfig does switch packing on through filePacker.EnablePack, but the size limits stay the QUANONEXConfig ones. Setting ZipConfig.PackingFileMaxLength therefore has no effect. I'll pick the two lengths based on zip.Enable: take ZipConfig's values when it is on, and keep the QUANONEXConfig values when it is off, so the existing behaviour without zip is unchanged. I could merge or prefer whichever limit is smaller, but that makes it unclear which setting wins. "Zip on means zip sizes" is easier to explain.

The existing thumbnail test should also cover a large file. I'll set PackingFileMaxLength to 1024 and request a second resource whose thumb is a small PNG padded with 5000 zero bytes. Both requests run together. The small one must still be absent on disk because it sits in a pack. The large one must exist at its FilePath beside the packs. The padded PNG probably still decodes, but the test only loads the small texture, so that doesn't matter here.